The teacher-side pages build their API addresses with the server host written directly into each URL string. The year, medium, class-by-staff, subject-by-staff and division-by-staff requests all repeat it, and so do many other pages in the app. Pointing the app at a different server means finding and editing every literal by hand, and any one that is missed keeps talking to the old machine. The host should be set in one place and shared by all pages, so that changing servers is a single edit.

In this page, each request builds its address from a literal host plus a path under School_API. The year and medium lookups go to api/master with a ddID query. The staff-specific lookups for class, subject and division go to api/notice with a ddID and a staffid taken from the stored Student_login row. The same host string is repeated in every call, and the login, poll and log pages repeat it as well. That duplication is the whole problem: any move to a new server touches dozens of places, and one missed edit fails quietly.

I'll use a single App.Server value as the scheme-and-host prefix, without a trailing slash, and concatenate the existing path after it. I'd rather have a shared base value than a shared HttpClient with a BaseAddress. Every call site on this page already builds its own Uri and creates its own HttpClient in a using block, so swapping only the prefix keeps each call's behaviour and query strings the same and makes the change easy to review. Whatever form App.Server takes, it probably needs to begin with the scheme. Otherwise new Uri will throw on a relative string.

The same substitution has to reach every other page that hits School_API. That includes the photo_path values built from School_portal, which the login pages store in SQLite. App.Server must be defined before any page runs. The login pages probably read it early, so I need to check that it is a static initialised without any dependency on page construction. A test should confirm that each page's requests resolve to App.Server plus the unchanged path and query. It should also check that a grep for the old literal host finds nothing left in the project.